The layout code that sizes the four lane bands in the adventure screen is hard to read. The variable called `width` actually holds the vertical span and `height` the horizontal one, so a comment has to warn readers. The 3:2 aspect check repeats a literal instead of following the 480x320 reference size, and the band size sits in a variable named `temp`. Anyone adjusting the layout for new screen sizes can easily get confused. The names and checks should say what they mean, and the bands must land exactly where they do today.

Right now the method compares the screen aspect ratio against a literal 3f/2f and takes one of three branches. At exactly 3:2 it uses 320 for the vertical span and 480 for the horizontal span. When the screen is narrower, it scales by Screen.width/480 and derives the vertical span, so 1024x768 gives times 2.133 and a span of 360. When the screen is wider, it scales by Screen.height/320 and derives the horizontal span. It then splits the vertical span into four bands centred on zero, at 120, 40, -40 and -120 when the span is 320. It sets each band's sizeDelta to the horizontal span by the band size. The trouble is that the vertical span lives in `width` and the horizontal one in `height`. The sizeDelta call reads as Vector2(height, temp), which looks backwards even though it is correct.

I'll swap the names so `height` is the vertical span and `width` the horizontal one, and rename `temp` to `bandHeight`. Every use has to be swapped together, or the bands would turn sideways. The result should be sizeDelta(width, bandHeight), with positions computed from bandHeight. I'll also write the ratio check as DEFAULT_SCREEN_WIDTH/DEFAULT_SCREEN_HEIGHT instead of 3f/2f, so the branch follows the reference layout constants. 480/320 is exactly 1.5 in float, so both comparisons behave as before. The comments that talk about a "span" should say height. The old warning about the swapped names can go.

One alternative is to drop the exact-equality branch, because at exactly 3:2 the wider branch gives the same 480x320. I'll leave the three-branch structure alone so this stays a pure rename with no change in behaviour. The same sweep replaces hard-coded numbers elsewhere: row steps in the stuff and skill lists, the skill loop bound, and the gear-code loop bound. Each of those needs its own check that the named value matches the old literal.

A test should pin the band positions and sizes at 480x320 (120, 40, -40, -120, width 480). It should also check 1024x768 (height 360, width 480) and a wider-than-3:2 screen (height 320). Each case must match the results from before the rename.